The reading job has three problems that make its results misleading. First, if the area argument is not a number, the job still runs silently against area 0. Second, when the sector list cannot be obtained (a bad password or a bad connection), it prints a warning but still writes the marker file, so anything watching that file thinks the run succeeded. Third, if a service call or a database save throws partway through, the session is never signed out. I want a clear message for a bad area number, no marker file after a failed run, and a sign-out on every path.

Today the job reads the user, password and area from the arguments. The area goes through int.TryParse with its result ignored, and the existing comment already warns that a non-numeric value leaves area at 0, not at the initial 1. After signing in, it opens a NorviroContexto, asks for the sector list and walks sectors, heads and meters. For each meter it builds a Lectura and saves it. When regBDSector is null it prints "No se ha podido obtener la lista de sectores…" and then falls through as if nothing went wrong: it calls proxy.logout(envKey) and goes on to build the path and write the marker file. The logout sits after the using block, so any exception from a service call or from SaveChanges skips it entirely.

For the area I use the TryParse result directly. When it fails, the job prints "Número de área no válido" and returns. The check comes before the sign-in, so there is probably no session to close at that point and returning straight away is enough. I prefer stopping to falling back to the default of 1. Quietly collecting readings for an area nobody asked for is the same fault with a different number.

For the sign-out, I wrap the using block in try/finally and move the logout into the finally, together with proxy.Close(). That way the session is released whether the loop finishes, returns early or throws. Catching exceptions here and carrying on would hide real failures and could still end in a marker file. With a finally, the exception still propagates and the marker code is never reached. Per-meter SaveChanges stays as it is, so readings stored before a failure remain stored. I still need to check that nothing further down closes the proxy a second time.

The null-sector branch gets a return. Because that return is inside the try, the finally still signs out and closes the client, and execution never reaches the marker-writing code. The order of events matters here. The context is disposed when the using block exits, and the finally runs after that. Both happen before the method returns. One edge case: if logout or Close itself throws inside the finally, it replaces the original exception. I accept that for now, but it is worth keeping in mind when reading failure logs. Nesting the whole existing loop one level deeper changes only its indentation, not its behaviour.

Another test already covers the wrong-password case, and its expectation flips. It is renamed to ConContrasenaErroneaAvisaYNoEscribeElMarcador. It still expects the sector-list message in the output and no readings, but it now asserts that the marker file does not exist. That test is the main thing pinning down the new contract.

I would also like a test that passes a non-numeric third argument and checks for "Número de área no válido", no readings and no marker file. If the test double allows it, another useful test would make a service call throw mid-run and confirm that the logout still happens and the marker is absent. The successful path should keep writing the marker as before. The existing tests for that path, which I expect are there, should pass without changes.